The BossManager code still calls the boss's display object "Angle" and its spawn point "anglePosition". These look like leftovers from the angel character code. Anyone reading it has to work out that these refer to the boss and not the player's angel, which is easy to confuse in a codebase that also has an AngleInfo.Angle. The names should describe what they actually hold, and behaviour should stay exactly the same.

In BossManager, the GameObject taken from the built armature's UnityArmatureDisplay is stored in a private field named Angle. The Vector3 at (0, -1, 0) is named anglePosition. That vector positions the boss and is also used as the local position of the attack effect object. Elsewhere in the project "Angle" means the player's angel (AngleInfo.Angle, the angle factories in GlobalManager), so reusing the word here is misleading. I'll rename the field to boss and the vector to bossPosition. The object's runtime name is already "Boss", so the new field name matches it.

This is a pure rename within the class. Both members are private, so nothing outside should reference them, though a quick search is still worth doing. The values don't change: the same object is positioned, named and reused. I'll do similar cleanup of vague locals in the reward tip and GlobalManager loaders at the same time. A test would only need to confirm that the boss still spawns at (0, -1, 0) under the name "Boss" and that the effect still lands at that same local position.